The per-sensel statistics for a mask always come back empty. The method builds a fresh stat and returns it without adding any frame data. The selected sensels should contribute their values from every frame in the window, the way the main statistics analysis already does, so the numbers shown are real.

Right now CalculateSenselStat creates a new SenselStat, assigns it to result and returns it. The mask, singlePoint and frames parameters are never read, so every caller gets a zeroed stat no matter which sensels are selected. What's missing is a pass over the mask that feeds each selected point's values into the stat. I'll use mask.ForAll with the (selected, point) callback and call stat.Update(frames, point) only when selected is true. That keeps the behaviour aligned with StatisticsPainter.Analysis, and I'll note that in a comment. I'll also add the usings these calls probably need. singlePoint stays unused for now.

Edge cases: an empty mask should still give an untouched stat. A frames array with no entries should be handled by SenselStat.Update itself, and I should check that it is. A test should select a known set of sensels over a few synthetic frames and confirm the stat reflects only those points and every frame in the window.